Generating the route document throws a NullReferenceException when a route point has no following point. This happens at the last point of a route, and it stops the whole report from being produced. The distance line should just be left out in that case. This matters in two places that build similar route paragraphs.

In both route paragraph builders, the distance line is written with a two-branch check. The first branch covers `next`, `point.DistanceFromStart` and `next.DistanceFromStart` all being set, and writes the difference. The fallback `else if` reads `next.DistanceFromStart` without first checking that `next` is non-null. When `next` is null, which probably happens at the last element of `routePoints`, the first condition fails and the fallback dereferences null. I'll add `next != null` to the fallback in both places. That way a missing next point writes no distance, and the behaviour when `next` exists stays as it was.

I could restructure the code, for example wrapping both branches in a single `if (next != null)`, or using `next?.DistanceFromStart`. I'll keep the explicit guard instead, because it matches the style of the first condition and keeps the change small. The two blocks are near duplicates, so both must be fixed together. A test should build a route whose final point has no next point and assert that generation succeeds with no distance run for it. It should also check that a point with a null `DistanceFromStart` still gets the absolute distance of the next point.